DeviceInformation exposes C1P2 as a public named device next to C1P1. C1P2 should no longer be addressable that way, but it must stay a known device so that anything working from the device table still recognises it, with unchanged details.

Today DeviceInformation declares two public static readonly fields, C1P1 and C1P2. Both are DSP_PSU devices with meta block address 0x3E8000, at node addresses 1 and 2. The private Devices array holds both. I want C1P2 gone from the public surface while the table still contains it. The simplest way is to construct it directly inside the Devices initializer, keeping the same name, type, node address, meta block address and position in the array. I could make the field private instead, but a private field used only once adds nothing. Inlining it also keeps the array's contents and order the same.

Static initializers run in textual order. C1P1 is declared above Devices, so it is non-null when the array is built, and the inlined C1P2 adds no ordering risk. Any code that refers to DeviceInformation.C1P2 will stop compiling, so I still need to find those references and move them to the table. A test should confirm that the C1P2 entry in Devices still has node address 2, type DSP_PSU and address 0x3E8000.